The sub-device discovery routine that walks the DiBos controls table, and the drive-state polling loop below it, are hard to read because their locals have placeholder names like a1, a2, interfaceGuidAttribute1/2, groupGuid1/2, array and array1. Someone reading the loop has to trace back to work out which GUID means video and which means input, or what the array holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, logging output and the handling of the controls and drives must stay exactly as they are.

GetSubDevices reads the GuidAttribute off IVideoInfo and IInputInfo and turns each into a Guid. It calls liveImage2.GetControls, casts the result to a two-dimensional object array and, in debug mode, logs how many rows came back. It then loops from the lower to the upper bound of the first dimension. For each row it parses column 0 as a Guid and compares it against the two interface GUIDs. Video rows take their info from column 1 and their control from column 3. Input rows cast column 1 to IInputInfo and treat the control as a relay when it is also an IOutputCtrl. Further down, the drive code casts serverProxy.DatabaseInfo.GetDrives() to object[] and iterates it as IDriveInfo.

None of that logic is wrong in a way this task asks about. The problem is the names. a1 and a2 tell you nothing. interfaceGuidAttribute1 versus interfaceGuidAttribute2 and groupGuid1 versus groupGuid2 make you remember that 1 is video and 2 is input. array and array1 hide what the collections hold. When the branch reads "groupGuid == groupGuid2", you cannot tell it is the input case without scrolling up.

I'll rename by role. The raw attributes become videoInfoAttribute and inputInfoAttribute, and the casts become videoInfoGuidAttribute and inputInfoGuidAttribute. The parsed GUIDs become videoGroupGuid and inputGroupGuid, which reads naturally next to the existing groupGuid for the row. The 2D array becomes controls, since it comes from GetControls. array1 in the drive loop becomes drives. I'm leaving vControls, groupValue, info and ctrl alone because they already say what they are. I considered also restructuring the nested null checks into early returns, or pulling the GUID lookup into a helper. That would change control flow and widen the review, and the task is to make intent readable without touching behaviour, so I'm keeping the shape identical.

Some existing behaviour stays as it is because changing it is out of scope, and the comments already document it. A row whose group value cannot be parsed as a GUID still throws and stops the scan. The input branch still uses a hard cast for IInputInfo where the video branch uses "as". A null serverProxy still surfaces as a NullReferenceException that the surrounding catch logs. The debug log format string and its arguments keep the same order and values; only the variable feeding them changes. I need to make sure every use of the old names inside the loop bodies is updated, including the column accesses at indices 1 and 3 in both branches and the bound calls in both the log line and the loop header.

Nothing outside these two methods should reference the renamed locals, since they are all method-scoped. The rename is contained, and no other file needs to change. A compile is the main check that nothing was missed.

For tests, the useful thing to pin down is unchanged behaviour. Feed a fake ILiveImage2 a controls table with one video row, one plain input row and one input row whose control also implements IOutputCtrl, and assert the same child devices are found and classified as before. Feed the drive loop a small drives array and check that driveStates is updated the same way. If such tests already exist, running them unchanged is enough.